PostNotification delivers a message right away whenever it is called on the main form's thread. Observers then react partway through the work that posted the message. The wanted behaviour is that they see it only after that work finishes. Code that needs immediate delivery already has SendNotification.

Today PostNotification uses BeginInvoke on AppUtils.MainForm only when the form exists, its handle is created and InvokeRequired is true. On the UI thread InvokeRequired is false, so it falls back to Deliver and runs the observers synchronously. That makes "post" act like SendNotification on the main thread. A tool handling a mouse event can then have observers re-enter while its own state is only half updated. The fix is to drop the InvokeRequired test, so that a main form with a created handle always gets the message queued with BeginInvoke, whatever the calling thread. I keep the fallback to immediate delivery when there is no main form or its handle does not exist yet, because BeginInvoke would fail there. I also rewrite the summary to match.

Callers on the UI thread that relied on synchronous delivery now see messages later. Those callers still need a look, and they should probably use SendNotification. Tests that set AppUtils.MainForm must pump messages, for example with Application.DoEvents, before they assert. Otherwise observers will not have run. A test should check two things. With a created main form handle, observers are not called during the posting call but are called after pumping. With no main form, delivery is immediate.